The window-control code for the Visual Studio main window casts `dte.MainWindow.HWnd` to `IntPtr` every time it uses the handle. Restore even casts it twice before widening it to `Int64`. These casts are noise: they make the handle code harder to read and suggest a type conversion that is not really happening. Please tidy the window handling (hide/show, minimize, maximize, restore, maximized check) so the handle is used directly. Behaviour must stay exactly as it is now.

Several places read `dte.MainWindow.HWnd` and wrap it in an `(IntPtr)` cast: the loop that walks up `GetParent` to the outermost window, `Minimize`, `Maximize`, `Restore` and `GetMaximized`. The handle goes straight into `IntPtr` locals and into `Win32Layer.SendMessage`, `IsIconic`, `IsWindowVisible` and `IsZoomed`. So the property probably already yields an `IntPtr`, and each cast is an identity conversion that adds nothing. I should confirm that type in the interop reference before relying on it. `Restore` is the worst case. It takes the `hwnd` local, which is already `IntPtr`, casts it to `IntPtr` again, then to `Int64`, ORs in the low bit and casts back for `SetForegroundWindow`.

The fix is to drop the redundant casts and keep every call and condition as it is. I could introduce a helper or property that fetches the main window handle once. That would change more structure than a readability cleanup calls for, and the call sites are simple enough as they are. In `Restore` I keep the `(Int64)` widening and the outer `(IntPtr)`, because the bitwise OR needs an integer operand. Only the inner cast is dropped. The existing behaviour stays the same: the restore command is sent only when `IsIconic` reports minimized, and a hidden window still counts as not maximized.

Nothing else needs to change if the property type is `IntPtr`. If it turns out to be `int` on some referenced interop version, these assignments will not compile, so the build is the real check. A test only needs to confirm that minimize, maximize, restore and the maximized query still work on the IDE window. Restore in particular should leave a maximized window maximized.